Query results from the JSON engines (Couchbase, Arango) get their numbers wrong when the current culture uses a comma as its decimal separator, such as de-DE. A value like 1.5 does not come back as 1.5 in its numeric column. Rows should keep their numeric values whatever the thread culture is. Separately, keys that follow the fixed graph columns in a record should get their own columns from that record.

Today `JObjectToDataTable` writes every property as invariant-culture text with `Convert.ToString(prop.Value, InvariantCulture)` and leaves it to the DataTable to turn that text into the column's type. The text is invariant, but that conversion probably uses the current culture. So under de-DE, "1.5" going into a float column is read with a comma separator, and the fraction is lost or the value fails to convert. The fix is to write text only when the column is `typeof(string)`. For any other column type I call `prop.Value.ToObject(colType)`, so Json.NET converts the token straight to the target type and no culture-dependent string step is involved. I could instead keep the text and parse it per type with invariant culture, but `ToObject` already covers every column type in one call. I still need to check how null tokens behave in typed columns.

The column-scan loop has a related problem. When it adds the fixed columns (Id/Labels/Properties, Start/Relationship/Nodes, Keys, StartNodeId/EndNodeId/Type, and so on), it uses `break`. That ends the scan for the whole record, so later keys only get columns when a later record is scanned. Changing those to `continue` lets the scan go on to the next key. The test should switch the thread culture to de-DE, restore it in a finally block, convert `{"price": 1.5}`, and assert that the cell equals 1.5f.